The contact comparison form, shown when an imported contact matches one already in the database, misbehaves with notes. If the database contact has no notes but the imported one does, opening the form crashes. If only the database contact has notes, both notes lists stay empty. Clicking a row also treats identical values as different. Repainting the value lists and measuring their width leaks drawing resources. The form should show notes whenever either side has them, act only on rows that really differ, and stop leaking handles over long import sessions.

I start with the notes loaders. LoadImportNotes and LoadDBNotes both check only ImportedContact.Notes. After that check they call Split on both CurrContact.Notes and ImportedContact.Notes. So when the imported contact has notes and the database contact has none, Split runs on null and the form throws. When the imported side is null and the database side is not, the guard skips the block, and the database notes never appear in either list. Both methods have the same flaw with the roles swapped, so I fix them the same way. Each should run when either side has notes and should treat a missing side as an empty string before splitting. An empty string splits into a single empty element. That element is compared against the other side's lines, which I expect to be harmless, but the loop bodies that mark differing lines still need a look.

Next is UpdateItem. It decides whether a row differs by applying == to two ListBox item objects. For object-typed operands that compares references, not values. Two equal strings built separately count as different, so clicking a row that matches still runs the switch and copies the value. Object.Equals(a, b) compares values and copes with nulls on either side, so I use it rather than casting both items to string. That way I make no assumption about what type the items are.

The three owner-draw handlers each create a new Pen on every paint just to draw the row separator, and they never dispose it. Pens.LightSlateGray is a cached system pen that must not be disposed, so using it removes the allocation instead of adding a using block to each handler. The width-measuring helper gets a Graphics object and never releases it. Disposing it after the loop is enough, because only the measured integer is returned.

Other files in the project get the same kind of cleanup: tree-view icons, a bitmap, a dialog form, the CSV reader and the backup connection. That fits this pass, and I don't need to touch them here. I should still check whether any other code in this form relies on == between list items.

Tests should cover a matched contact where only the imported side has notes, and one where only the database side has notes. In both cases the form should open without an exception, and the notes lists should hold the lines of whichever side has them. A second test should click a row whose import and database values are equal strings from separate instances and check that the contact is left unchanged.